The doc comments and inline comments in the collision-engine staging core are full of tracker references: issue numbers such as #71, #72, #74 and #75, a section marker, and asides like "smoke yellow / #16 handoff", "the PR contract" and "routing rule". Someone reading the code without the tracker can't follow them, and they date quickly. I want the comments to explain the code on their own, with these references gone and every technical statement left as it is. This is a comment-only cleanup, so nothing about behaviour, log event names or log fields should change.

Right now the comments in CollisionEngineCore lean on ticket context. The class summary lists three issue numbers after "staging". The IntersectorCallOutcome summary explains a failed call as "smoke yellow / #16 handoff". The FilteredEvidence comment opens with "#72 (I)". The comment above LogArtifactsFiltered calls its log shape "the PR contract" and names a "#71 routing rule". The null-preview accounting note and the CutterOverlapVolume summary both cite #75, and the second also cites a section sign. None of these tell a reader anything about the code. They only point to discussions outside the repository.

I'll keep the real content of each comment and remove only the references. The class summary still describes inside-first narrowing, the IntersectionEvent fold, the keep filter with volume accounting, and filtered-contact shaping. The fold summary still says that a failed call maps to Failed and a 0/0 call is the settled non-hit. For the telemetry comment, I'll keep the fact that the warn-bounded writer lives on CollisionEngine, since that tells a reader where to look. I'll drop the "PR contract" phrase, because the only thing it added was a pointer to the pull request. Rewording or moving these notes into a separate design doc would be a bigger change than this cleanup needs.

The code itself doesn't change. The COLLISION_ARTIFACTS_FILTERED event name stays, as do the kept_count field and the expression in IntersectorCallOutcome. Making the null-preview comment start a sentence means capitalising "Null". Because the telemetry comment shrinks to one line, the line numbers below it shift, and nothing depends on that.

The other files in this change probably get the same treatment, CollisionEngine in particular. I still need to grep those for issue numbers and check that none of them is a string that appears in logs or tests. No new test is needed. The existing unit tests for CollisionEngineCore should pass without any edits, and that alone shows behaviour is unchanged. If it's cheap, a grep-style check that no "#<digits>" references remain in comments across these files would catch regressions.